The database-backed test class for inventory and purchases covers only the purchase-return flow. Several pieces of point-of-sale pricing and purchasing logic have no coverage at all. Nothing checks how tiered price lists are shaped: that the tiers meet without gaps, that the last one stays open-ended, and that a list priced entirely at zero is dropped. Nothing checks that a branch-specific price beats the general list price, or that an article with no price is refused. Nothing checks that a purchase in an alternate unit with freight posts the right stock quantity, entry cost, blended average cost and supplier balance. These tests are wanted so that regressions surface.

Today the only database test here, DevolucionCompra_SacaDelAlmacenYAbonaAlSaldo, builds its own fixture. It inserts the two purchase document types CE0104 and CS0201 into ven_tipos_documento with the same flags the bootstrap seeds from TiposDocumento.Catalogo, then a company in tes_empresas, then a branch in sis_sucursales. A purchase test needs exactly that same setup. So rather than copy the block, I'll lift it into a shared helper on the Base class next to Escalar, name it Sucursal, and have it return the branch id. The return test then calls it. Each test gets a fresh database from Preparar, so seeding the document types once per call never collides.

The tier-shaping test needs no database. I call PreciosPos.PrepararLineasRango with lines shaped as LineaPrecioRangoInfo. List 2 has two open tiers starting at 1 and at 10. List 3 has a single tier whose price is zero. I expect list 3 to be discarded, which leaves two lines. The tier starting at 1 should end one cent below the next lower bound, at 9.99. The last tier should be capped at the sentinel 999999.999. The input is deliberately out of order, so the test also checks that the function sorts by lower bound before it fills in upper limits. I'm inferring that behaviour from what the price lookup needs, so I should read PrepararLineasRango to confirm the cent step and the sentinel before I pin those values.

For branch precedence I insert an article with a general price of 100 in cat_articulo_precios and a price of 90 in cat_articulo_precios_sucursal for branch 7. I then assert that ObtenerPrecio gives 90 for branch 7 and 100 for branch 8. A second article has no price rows at all and must throw InvalidOperationException. The ids here are hard-coded: empresa_id 1, branches 7 and 8, list 1. I still need to check whether the schema enforces foreign keys on those columns. If it does, the fixture has to create those rows first.

The purchase test is the richest. The article uses piece as its base unit, with a box as its alternate unit at factor_conversion 12 on the article, an average cost of 5, and 12 pieces already in stock. A supplier with a credit limit and a base currency in sis_monedas are probably needed for a credit purchase to go through. RegistrarCompra gets 10 boxes at 100 each and fleteImporte 60. The expected results are stock of 132 and an entry cost in inv_movimientos_inventario of 1060/120 rounded to 4 places. The expected average is (12·5 + 120·entry cost)/132, compared at 4 places. The expected saldo on the document is 1060, so the freight goes into the supplier's balance.

The edge cases I care about are three. The freight must be spread over base-unit pieces, not over boxes. The rounding of the unit cost must happen before averaging, which is why the expected value reuses the rounded figure. And the interplay of the zero-price filter with the tier ordering is pinned by the shaping test.

I also need to confirm the signature of RegistrarCompra, that it returns the document id, and the name of its freight parameter. The movement query assumes a single movement row per document, which holds for one purchase line.